The Autoiso2511 serial controller no longer builds. Its base class now requires battery coefficient properties and a supply-voltage bit reading that this device family does not support. The controller needs to compile again, with the unsupported members failing clearly when someone calls them.

Autoiso2511SerialController is abstract. It forwards MeterHwTypes to MIC2511SerialController and sets ReadTotalTimeout to the AUTOISO2511 timeout. The base now declares CoeffABattery, CoeffBBattery and GetSupplyVoltageBit as abstract, probably because of the ElvaLix/Eeprom interface reshuffle elsewhere. This class never implemented them, so the build breaks. Sibling boards that lack a feature, such as the PAT97X cross control and PAT98 charger boards, override the missing members to throw NotImplementedException. I follow that pattern so there is one convention. Returning a zero coefficient or a fake voltage would hide misuse and give wrong readings.

The usings for Telbetor.Devices.ElvaLix.Interfaces and Telbetor.Devices.Eeprom.Interfaces are now unused, and they probably no longer resolve after the namespace moves, so I drop them. Concrete subclasses still need a check that none of them already overrides these members in a conflicting way. A test should confirm that the controller compiles and that reading either coefficient, or calling GetSupplyVoltageBit, throws NotImplementedException.